The test that checks a picture caption tapped a second time while it is leaving ends its tutorial step only once sits near the top of the tutorial test class. There it breaks up the run of tests about how captions show their text, which makes that group harder to scan. It should live at the end of the class, after the longer tutorial flow tests, with its body and assertions unchanged. It should still check that a double tap during the slide-out leaves the tutorial state at 1. This is a readability tidy-up with no behaviour change.

Right now APictureCaptionTappedAgainWhileLeavingEndsItsStepOnce is the first fact after the earlier tests and comes just before ACaptionOnAPlainTextMeshShowsItsText. Its setup builds UserData, the item bar, a Finger prefab, a SpellContainner with every stack slot pointing at one VALVIVEXDragableButton, a TutorialManager, and a PicCaption set up with a picture group, a BGMultiply background with a MeshRenderer, an fgSpriteTextMesh, key "PICTURE", a moveTime of 0.5 and Init("LOOK", true). It then runs 0.6 seconds so the caption slides in, calls TapTwice, runs another 0.5 seconds, and asserts tutorial.GetState() equals 1. That is a state-machine check, but it sits among tests about what a caption displays, so it reads out of place.

I am moving the method whole to the end of the class, after the test that ends by asserting a bomb count of 1, 400 coins and a tutorial state of 21. I am not editing it in place or splitting its setup into a helper. The setup only partly matches the neighbouring tests and is used once, so pulling out a helper would add indirection for no gain. Keeping the body identical also makes it easy to check that only the position changes.

I don't expect any behaviour change. The test framework probably doesn't tie execution order to source order, and each fact builds its own objects through Add, Make and Prefabs, so the move should not affect other tests. If two tests share state through a singleton such as UserData.Instance(), that is worth a quick look, but the move does not touch it. Nothing else in the project needs to change, and no production code is involved.

What the test pins down stays the same. A second tap that lands while the picture caption is sliding out must not advance the tutorial twice, so the state after the exit must be exactly 1. The timings are the same 0.6 and 0.5 second runs, so the tap still lands after the slide-in finishes and the exit still has time to complete. After the move I will confirm that the class still compiles, that the closing braces balance, and that the suite passes as before.